When a scene load is cancelled because a newer load has started, the old load's cleanup still updates the navigation buttons, clears the loading flag and re-enables the eye button. This fights the newer load. The older load should leave that UI and state alone. Separately, the blocking-panel toggle should check the panel's own active state, not its hierarchy state.

Right now the finally block of the load routine skips hiding the spinner when operationCancelled is set, but it still calls UpdateSceneNavigationButtons unconditionally. After the finally block, it resets exceptionErrorOccurred and isLoading and calls HandleEyeButtonInteraction(true, true) whatever the cause. So a cancelled load runs after a newer one has taken over. It flips isLoading to false and re-enables the buttons and the eye button while the newer load is still in progress. I'll move the button update inside the same non-cancelled branch as the spinner, and return early after the finally block when the load was cancelled. That way the newer load owns isLoading and the eye button. I'll also fix the comment, which currently says cancellation reaches those resets.

I also want SetLoadingBlockingPanel to compare against activeSelf. activeInHierarchy is false whenever a parent is inactive, which can make the check disagree with the panel's own flag and call SetActive needlessly or in a confusing way. A test should start a load, start a second one before the first finishes, and check two things while the second is running: isLoading stays true, and the buttons stay disabled. It should also check that the panel toggles correctly under an inactive parent.